The entity data model behind the data-access layer is being renamed from the ALTERO name to the UNIPROD name, and the shared connection class now exposes its read and write contexts under that name. The inventory reconciliation DAO still points at the old context members, so the project no longer builds and inventory reconciliations cannot be looked up, created, counted or updated. This DAO should work against the renamed contexts, and every method should behave exactly as before: same filters, same matching rules, same save behaviour. The old name should not appear anywhere in the file.

This DAO handles inventory reconciliations. Every query and update goes through the static connection class. Reads such as the grouped INVENTARIO/INVENTARIOAPURACAO lookups, the FirstOrDefault by IDAPURACAO and the Count of matching records use ConexaoEntity.alteRoEntities. Inserts and every SaveChanges call go through ConexaoEntity.alteRoEntitiesModificacao. Both members belong to the old ALTERO model. Elsewhere in the layer the type is becoming UNIPRODEntities, the factory is becoming criarInstanciaUNIPRODEntities, and the shared members are becoming uNIPRODEntities and uNIPRODEntitiesModificacao. Until this file follows, it references members that no longer exist.

The fix is a mechanical rename. Each alteRoEntities becomes uNIPRODEntities and each alteRoEntitiesModificacao becomes uNIPRODEntitiesModificacao. I keep every call on the same kind of context it used before: reads stay on the shared read context, and Add plus SaveChanges stay on the modification context. Another DAO builds a fresh context per call through the factory, so I could switch to that pattern here. I won't. It would change lifetimes and tracking for these methods, and that is a separate decision from renaming. This change should only track the new model name.

I also want to drop the using for CamadaDominio. After the regeneration, nothing in this file seems to need it. It may even cause name clashes if that namespace declares types with the same names as the entities, such as INVENTARIOAPURACAO. That is a guess. I still need to confirm the build resolves INVENTARIOAPURACAO and the other entity types to the model classes and not to something in the domain layer.

Behaviour has to stay exactly as it is, and the rename must not touch any of these points. The grouping lookup keeps only reconciliations with CONFIRMADO 0 or 1. It matches the summed SALDOINICIAL and the averaged PRECOMEDIO by exact equality, so rows of 10 and 5 at prices 2 and 4 still match 15 and 3. The other grouping query keeps inventory rows whose IDAPURACAO is null or points at no record. The update by id does nothing and raises no error when the id is unknown. The multi-row update makes one SaveChanges call after the loop, not one per row. The insert reads IDAPURACAO only after SaveChanges, so it returns the key the database generated. The count filters on IDPRD, IDEMP, exact QUANTINICIAL and CONFIRMADO 0 or 1. The rename touches only the context expressions, so none of these predicates change.

The rename has to be consistent across the whole project. Any remaining reference to ALTEROEntities, criarInstanciaALTEROEntities or the old shared members will break the build. Comments that mention the old factory name should be updated too, so they don't point at something that no longer exists. I'll search the project for "alteRo" and "ALTERO" once I finish, because not every DAO is in front of me. The connection string and the generated model probably changed alongside this, and I should check that config and the model agree.

For tests, a clean build is the first check. Against a test database, I want to confirm four things. Creating a reconciliation returns a positive, newly generated IDAPURACAO. Updating with an unknown id leaves the data untouched and doesn't throw. The count includes CONFIRMADO 0 and 1 but excludes other values. The grouped lookup still finds the reconciliation for the 10/5 at 2/4 example when given 15 and 3, and finds nothing for slightly different totals. Those cases lock in the unchanged semantics under the new context names.